When the command-line ORB link factories get too few words, for example just the program name, or "-tcp", "-usb 0" or "-serial COM1" without their values, they crash with an index-out-of-range exception. Too short or unknown link words should be refused the same way as unknown ones, with no link. That lets a caller such as the new example program report "not known" cleanly instead of dying.

Each `ParseAndCreateOrbComm` reads `parseArgs[1]` before anything else. When the switch matches, it goes on to read `parseArgs[2]` and, for most options, `parseArgs[3]`. Nothing checks the array length first, so a bare program name, or a switch given without its values, throws `IndexOutOfRangeException`. The contract these factories already follow is to return null when they don't recognise the words. The example program and the new tests rely on that: the example prints "Link words not known" and the tests expect short inputs to be refused.

So I'll put a length guard at the top of each factory that returns null. The `-icc` factory needs the switch and one channel, so fewer than 3 words is too short. The factories that take two values (device index and baud, or a port name and a second value) need fewer than 4 to count as too short. A guard that fires for a short line aimed at a different factory does no harm, because that factory wouldn't have matched anyway. "-nothing 1 2" is long enough to pass every guard and still falls through the option checks, presumably to null.

I'm deliberately not touching the empty-name checks or the `int.Parse` calls; that is separate work. The tests should cover the bare program name, each switch missing its values, an unknown switch, and one valid TCP line that still yields a working link.